The world tests cover entering a world from the ship's teleporter, but nothing yet checks that a player can actually gather resources once there. I want a test for the J6 scenario. Holding the left mouse button (the bound fire/mine key) on the Deranium block under the Alien in world 0 should crack it over time and then mine it, leaving the block empty and one Deranium in the backpack. A Robinium drop spawned from the dev console should go into the backpack when its pickup trigger is entered. The backpack's weight and selected-item line should reflect both pickups. This is the core gameplay loop, so it matters that it works headless.

WorldTests can enter world 0 and check the player's position, the camera and the position text on screen. Mining needs more than that. It needs the mining cursor and laser, a block that takes damage over time, floating text when something is collected, and the backpack UI that lists items. In the scene setup, some of those parts probably load empty or with the wrong shape. The floating-text controller's ftObjects array has no length, GUI_FloatingText starts enabled instead of waiting to be started, and the mining laser particle and the backpack item prefab have no components. ColliderGen._TheColliders also needs a length, probably because removing a block rebuilds colliders. The effect type constants CRYSTAL and BOMB also need the values 3 and 4 in place of 0 and 1. I suspect the old values made the dev console's "eff" spawn produce the wrong kind of drop, but that needs a look.

The test itself dismisses the info box by clicking its first button twice. It then places the mouse at the screen position of the centre of block (76,40), which it gets from the player camera, and holds mouse button 0. After 0.5 seconds the block must still be there, so mining really takes time and does not happen instantly. After about 2 seconds in total, and once the button is released, the block must be empty and item 2 must have a backpack count of 1. The screen must show "Backpack Weight: 2/100  Selected: Deranium".

For the pickup I open the dev console with Ctrl+D and type "spawn physobject eff 77,41". The harness does not run physics contacts, so I call the private OnTriggerEnter2D on PhysObjectPickupTrigger by reflection, the way the engine would when the trigger is entered. The test takes exactly one PhysObject under PhysObjectController. It then asserts that the drop is deactivated, that item 17 has a count of 1, and that the weight line reads 7/100 with Robinium selected. Checking the weight after both pickups pins down that the second pickup adds to the first instead of replacing it.